The headless runner parses `--clients N` and `--no-cloud`, but neither does anything yet. It only stores them in static fields, and it always runs a single game against stdin or the script. I want `--clients` to really run several independent clients in one process, all sharing one cloud, with the script able to drive each of them. I also want to start the offline game scene directly with a chosen lineup, any team shape, points to win and time limit. This lets multiplayer and match flows be scripted without clicking through the lobby.

Today `Main` records `--clients` into a public static `Clients` and `--no-cloud` into a static `Cloud`. Then it always registers scenes, loads one scene and feeds `Commands` line by line. Nothing reads those statics in a way that runs more than one game. Running several copies of the game in one process needs each copy to have its own statics: scenes, engine host, input. The real fix is a separate load context per client, with the server assembly shared so they all meet the one cloud. That logic belongs in a new `Client` type, not in `Program`. So `Program` should just keep a local `clients` count and, when it is above one, open the input reader early and hand off to `Client.Run(clients, scene, input)`. The single-client path stays as it is, but the reader is now opened before the branch. `--no-cloud` should set `PhotonServer.Cloud.Available` directly, since the cloud lives in the shared context. The old statics go away.

The lineup, `--any-teams`, `--points` and `--time-limit` options map onto `Scenes` state. `--time-limit` should parse with the invariant culture so "1.5" works everywhere. One ordering subtlety: `--lineup` fills the lobby data as soon as it is parsed. Under multiple clients that lands in the default context, not in each client's copy, which probably still needs a look. Tests should cover two clients stepping together, `@K` routing, and a lineup starting the game scene.